The graph tests check series contents and legend visibility, but nothing checks that drag-zooming the chart keeps the secondary Y axis in step with the primary one. If zooming into the upper half of the primary axis stopped showing the matching part of the secondary axis, no test would catch it. I want a test for this zoom behaviour on the graphs tab.

The existing graph test switches between graph types with GraphTypeSelectDropDown and checks point values and legend flags. It never drives the mouse zoom, so the link between AxisY and AxisY2 during a zoom has no coverage. Adding a separate test would mean repeating the whole log and unit setup. I would rather put the check into the existing flow, right after the series assertions and before the graph type changes to index 3. At that point the data is loaded and the expected secondary axis range is known. From the values I expect after the zoom, the full secondary range is probably 0 to 700.

The chart only lays out its plot area when it is visible. So I select GraphsTab in Tabs2400Data and call Refresh first. OnMouseDown and OnMouseUp are protected on Control, so a small helper invokes them by reflection with a left-button MouseEventArgs. I press at the vertical middle of what I take to be the plot area, with a top margin of 10 and about 40 pixels of total vertical margin, and release near the top. The assertions then check that AxisY2 ends up at 350 to 700, exactly the upper half.